The unit management form has a "删除" button that permanently deletes the selected organizational unit from the Organizationals table. Units should no longer be deletable from this form, so the delete option should disappear entirely. The history-migration button should move into the freed slot, leaving no gap in the button row.

Right now btnDelete_Click takes the selected node from ucframeLeft1. It refuses if nothing is selected or if the node still has child units. Otherwise, after an OK/Cancel confirmation, it runs "delete from Organizationals where ID=@ID" through bll.OrganizationalsBll and refreshes the tree with RefreshUnits(null). Units are probably referenced by other records, such as the top-level unit that history migration assigns data to, so removing a row here could leave that data without a unit. Disabling or hiding the button would keep dead code around, so I would rather remove the handler and the control completely.

In the designer I have to drop the btnDelete field, its Controls.Add call, and its property block, including the Click wiring. Without that, the build breaks on the missing handler. btnHistory then moves from x=650 to 545 so it takes the delete button's slot. I'll leave btnHistory's TabIndex at 16, which leaves a gap in the tab order. Afterwards I should search the project for other references to btnDelete_Click or btnDelete. A check should confirm that the form builds, shows only add, save and history, and that no path on this form deletes units.